In the product search dialog, if I sort the results by clicking a column header (for example Nombre) and then choose a row, the form returns a different product from the one I picked. It returns whichever product originally sat at that position. The expiring-lots screen has the same problem. After sorting, rows get the wrong expired or warning colour, and the write-off form opens for a lot other than the highlighted one. Choosing a row must always act on the item shown in that row, however the grid is sorted, because a wrong product or lot leads to real sales and inventory mistakes.

Right now both grids are filled in a loop from a list. In the search form that list is `_resultados`, which comes from `Productos.Buscar`. In the lots form it is `_datos`. After filling, the code maps a grid row back to its item by index alone. `Elegir(index)` returns `_resultados[index]`. `Resaltar` colours the row from `_datos[e.RowIndex].Caducado`. The write-off handler passes `_datos[_grid.CurrentRow.Index]` to `MermaForm`. The comments even say this only works while the rows keep the order they were added in. A `DataGridView` lets the user sort by clicking a column, and sorting reorders the rows but not the backing list. After a sort, every row that moved maps to the wrong item.

I could disable sorting on the columns, but sorting is useful. I could also re-sort the lists to match the grid, but that means duplicating the grid's comparison logic. The simplest fix is to attach each item to its row through `Tag` at insertion time. `Rows.Add` returns the new row's index, so I set `Tag` on that row right there. In the search form I fold this into one expression. In the lots form I keep the index in a local, because the `Add` call spans two lines. Every reader then pulls the object from the row itself: `(Producto)_grid.Rows[index].Tag` in `Elegir`, `Tag as Lote` in `Resaltar`, and `(Lote)_grid.CurrentRow.Tag` for `MermaForm`.

I keep the existing bounds checks against `_resultados.Count` and `_datos.Count`. The row count still equals the list count, so these still guard against stale indexes. In `Resaltar`, the formatting event can fire while rows are being cleared or before a tag is set, so I use `as` and return early on null instead of casting. That avoids an exception in a paint path. In `Elegir` and the write-off handler, a hard cast is fine: every row that passes the bounds check was added through the tagging path. After a confirmed write-off, `Cargar` reloads and re-tags everything, so nothing stale survives.

I also rewrite the comments so they describe the tag-based mapping instead of warning about row order. Any other code in these forms that indexes the lists by row position would need the same treatment. The hunks cover the three uses I know of, but the other handlers are worth a quick look.

The test should reproduce the user's path on the search form. It seeds two products whose names sort differently, for instance "Paracetamol 500 mg" and "Paracetamol gotas", and opens the form with a search term. It then sorts the Nombre column descending and makes the first row current, so the top row is no longer the first item `Buscar` returned. Finally it clicks the form's button and asserts that `Seleccionado` is the product displayed in that row.